The EEPROM access code for the AT24C02 is full of explicit byte casts on literal constants: command codes passed to the SMBus block write and block process calls, and the small constants inside the byte array sent through the MCU card proxy. These casts add nothing and make the transfer calls harder to read and compare. I want this noise gone so each call shows only the values that matter, and the behaviour on the bus must not change at all. This includes the write, multi-byte write, read and proxy paths.

Right now every SMBus call in these EEPROM methods wraps its literal arguments in casts. The command code goes in as (byte)0xF0 to BlockWrite and BlockProcess, and the proxy path passes (byte)0x0C and (byte)0x0B. The proxy payload array also holds (byte)3 and (byte)0 next to the secondaryBridgeAddress, deviceAddress, offset and data entries. All of these are compile-time constants that fit in a byte. C# already converts constant int expressions in byte range to byte, both for byte parameters and inside a new byte[] initializer, so the casts are redundant. The values sent on the bus stay the same, and only the source gets shorter.

I keep the cast in (byte)(this.deviceAddress | 1). The OR promotes its operands to int and the result is not a constant, so it needs an explicit narrowing to become a byte argument. I will only remove casts where the operand is a literal. I also need to check the signatures of BlockWrite and BlockProcess on the SMBus interface. If either one has an overload that takes int, or an object or params form, a bare literal could bind to that overload instead of the byte one. That would quietly change which call runs. If the only overloads take byte for those positions, dropping the casts is purely cosmetic.

No other code has to change. This is a readability cleanup, not a fix. A test should show that the bytes are identical to before. With a mock SMBus interface that records its calls, I check that a single-byte write still sends 0xF0 with [offset, data]. The proxy write should still send 0x0C with [bridge, device, 3, offset, data, 0], then 0x0B with the returned handle. Reads should still use 0xF0 with deviceAddress | 1.